The Layer Filter dialog has a hard-coded English title, so it stays untranslated when the editor runs in another language. It also opens with no owner window, so it may not stay tied to the editor window. The dialog should show a localized caption and open over the form that holds the canvas.

Today Frm_SelectLayerFilter passes the literal "Layer Filter" to DialogFrame.Apply as its caption. It then calls ShowDialog() with no owner, after filling the checked list from canvas.DataSource.Layers. Other editor dialogs probably get their text through the shared helpers in Support.ShapeEditorHelpers. So I take the title from ShapeEditorHelpers.GetLocalizedText with a "Layer_Filter" key, and that key has to exist in the string resources. I pass ShapeEditorHelpers.FindParentForm(canvas) to ShowDialog so the parent is the form hosting the current DrawEditorControl and not whatever happens to be active. That matters because the dialog is now reached from the View menu of the main form.

The edge case is a canvas that is not yet parented. I still need to check that FindParentForm returns null there, so ShowDialog falls back to its default owner. The OK handling, which copies checked states back to Layers[i].Visible, stays the same. A test should open the filter through View, uncheck a layer, press OK and assert that layer is hidden. It should also check that the dialog's owner is the main form.